The equipment code disagrees on what each equipment type is called. The centre of gravity, the MRU, the navigation reference point, the NMEA string and the GNSS/DGNSS antennas each go by several spellings in different places. Screen objects, view objects, models and controllers should all use one canonical name per type, so that every piece of equipment is created, drawn and edited as the right kind of object.

The screen-object factory switches on EquipmentType using Cg, Mru, NavigationReference and Nmea. The view-object factory uses Gravity, Gnss and Dgnss, and it also uses NavigationReference and Nmea. The CG view object reports Cg, the controllers pass CG, the model loads the CG with Cog, and the HMS handling compares against NavReference. MRUModelObject is even constructed with IMU. These spellings cannot all name the same members. The code probably either fails to build or sends some items down the wrong branch. For the NMEA case, that means a direct cast that throws InvalidCastException. I am settling on one descriptive set of names: CenterOfGravity, MRU, NavigationReferencePoint, NMEAString, GnssAntenna and DgnssAntenna. I am doing this instead of adding aliases, because aliases would keep the ambiguity alive.

In this factory, that means renaming the Cg, Mru, NavigationReference and Nmea case labels. The constructions under each case do not change. Every other switch, override and constructor call that names these types has to move in step, and any remaining references still need a look. MRU is the delicate one. Its model now reports MRU rather than IMU, so anything that persisted or compared IMU should be checked. A test should run each type through the view-object factory and then this screen-object factory, and confirm it gets the expected screen-object class with no cast exception. The CG path and the MRU path need particular coverage.